The light-target object set up in gameSystem.46.cs needs a slot of its own in the 3D object tables. Today the per-slot arrays stop at the monster slots (139..144), so slot 148 falls outside them. It must be usable without out-of-range errors.

The per-slot object tables in GSYS (cobj_data_obj, gobj3d_tbl, keep_read_fbx_name, cobj_ply_motion_name) are sized 145. That covers characters from 0, monsters from 9, attachments from 21, shadows from 131 and monster slots 139..144. The light target in gameSystem.46.cs wants slot 148, which any of these arrays would reject with an index error. I could give the light target its own separate field. But then every routine that walks or indexes these tables would need a special case, so I extend all of them to 149 instead. Slots 145..147 stay unused, which costs only a few null entries.

The parallel animation arrays in gameSystem must grow to the same length: cobj_ani_type, cobj_ani_tim, cobj_ani_st, cobj_ani_ed, cobj_ani_stop and cobj_ani_loop_flg. Otherwise code that indexes them by slot would fail at 148. I also update the slot-map comment. Any loop bounded by a hard-coded 145 elsewhere still needs a look. A test should load and animate slot 148 without an exception.